When a league ranking row is set up with no ranking position, the null is logged earlier in setup but the row then throws. It throws on the divider-row check, and it would also throw when the text colours are set. Such a row should finish setting up quietly, without an exception that breaks the ranking list.

Today the setup logs a null RankingPosition and then, after SetupLeagueSlot, reads IsFakePromotionRankingPosition and IsFakeDegradationRankingPosition directly. That throws a NullReferenceException, and the existing comment even notes it. SetupTextColor also reads RankingPosition.HeroId with no guard. So a null position gets logged and then crashes anyway. I don't want to return early for null at the divider check. That would also skip the later player-specific steps that cope with null. Instead I'll make the divider test require a non-null position, so a null row falls through and keeps going. Then I'll guard SetupTextColor itself by returning when RankingPosition is null. This leaves the colours at their defaults.

The other steps after the check are described as null-safe. I still need to look at each one to confirm it tolerates a null RankingPosition. Since SetupTextColor is virtual, any overrides need the same look. A test should build a row with a null position and check that setup finishes without throwing. It should also confirm that fake promotion and degradation divider rows still stop at the check.